The method that inserts a record with a jsonb payload holds the outcome of DB.ExecuteAsync in a variable called dp, which says nothing about what it contains. It should read as plainly as the rest of the data-access code, so the mapping into a SingleResult<bool> is clear at a glance. Behaviour must not change.

Right now the method calls DB.ExecuteAsync with the INSERT SQL and an anonymous parameter object, and stores what comes back in dp. It then builds a DB.SingleResult<bool>, copying Success into both Success and Item and passing ErrorMessage, ErrorType, ErrorStackTrace and ErrorData straight through. The logic is fine. The only problem is the name: "dp" is unclear and reads like a leftover, which slows anyone checking the error propagation.

I'll rename it to result. That is a pure rename of a local, so the generated code and the OperationCanceledException handling stay the same. Every use is inside this method's SingleResult construction, so no other code needs touching. This fits with the neighbouring cleanup of unused usings and the @LastName parameter casing fix. A test only needs to confirm that success and failure still map the same way, meaning Item equals Success and the error fields carry through.